The print module no longer builds against the current device-control and data-builder libraries, so the print job parameter code needs to compile and bind again. `BrOID` is imported in a form the compiler rejects. The list of supported input file types names a generic image type instead of the specific image formats that printing accepts. `GetFenveNiaParameters` should accept the parameter names its callers use: `resolution`, `isCollate`, `colorBalance`, `jpcSpec`, `pdlType`, `paperEjectionTray` and `useSlowDryingMode`. Behaviour must not change. Every argument must still end up in the same field of `FenveNiaParameters`.

The file imports `Norvirex.Common.DeviceControl.BrOID` with an ordinary using directive, which treats it as a namespace. The code reaches into it for nested types such as `OID_PrintIPrintInfo.BRJPCInfo`, the type of the JPC argument to `GetFenveNiaParameters`. That only works if `BrOID` is a type holding those nested types, and an ordinary using cannot name a type. A `using static` directive brings the nested types into scope without qualifying every use. Spelling out `BrOID.OID_PrintIPrintInfo` at each use site would also work, but one directive is less churn, so I'll change the import.

The supported-types list near the "MaxCopyCount" comment currently holds `Document`, `Pdf` and a single `Image` entry. Callers probably check an incoming file against this list by its concrete format, so one umbrella value either fails to compile or never matches. It probably depends on how `Common.FileType` is defined now, which I still need to confirm. I'll replace `Image` with `JPG`, `PNG`, `BMP`, `TIFF` and `GIF`. Those are the formats the image path renders into sheets. `Document` and `Pdf` stay as they are, and I'll keep the existing order.

`GetFenveNiaParameters` takes `dpi`, `collate`, `colorMatching`, `brJPC`, `pdl`, `outputBin` and `useLabelSlowDryingPrint`. The calling code most likely passes some of these by name, for example the trailing optional ones such as the output tray and the slow-drying flag. If so, the old names stop those calls from binding. I'll rename the parameters to `resolution`, `isCollate`, `colorBalance`, `jpcSpec`, `pdlType`, `paperEjectionTray` and `useSlowDryingMode`. Adding overloads or keeping the old names with a forwarding wrapper would add surface without benefit, because C# cannot overload a method on parameter names alone. `ticket`, `duplex`, `contentType`, `copy` and `useStandardOutputBinWhenFull` keep their names. The order, the types and the defaults (`BrPaperEjectionTray.AutoTray`, `false`, `false`) stay the same, so positional callers are unaffected.

Inside the body, each use of the old names has to follow the rename, and the XML param docs must match or documentation warnings appear. One spot needs care. In the object initializer, `resolution = new Norvirex.Common.Device.BrResolution(resolution, resolution)` looks circular. The left side binds to the `FenveNiaParameters` member, and the right side binds to the new int parameter, which is what I want. The JPC constraint line keeps its null-conditional check, so a null `jpcSpec` or one whose `ID1` is empty still produces a null constraint. The validation order comment (size, colour, scaling, layout) and the validation code itself stay untouched.

Other callers still need a look. Anything passing `dpi:`, `outputBin:`, `useLabelSlowDryingPrint:` or another old name as a named argument must switch to the new names. Anything that enumerates the supported file types and expected a lone `Image` entry should be checked too.

A test should pin the mapping rather than the names. It should call `GetFenveNiaParameters` with named arguments and distinct values, then assert the following:
- `resolution` appears in both axes of the resolution.
- `isCollate` true gives `FenveNiaCollate.FenveNiaCollate`.
- `colorBalance` lands in `colorMatching`.
- `pdlType` lands in `encoding`.
- `paperEjectionTray` lands in `outputTray`, defaulting to `AutoTray`.
- `useSlowDryingMode` lands in `labelSlowDryingPrint`.

A second check should confirm that each of the five image formats is reported as supported.